The ePOS image upload to the online blob store no longer builds. The calls that get each image's full-size and thumbnail blob names do not match how those name getters now hand back their second value. The upload needs to compile and send both sizes again.

The upload loop sends each image twice, once as `imagedata` and once as `imagedata_small`. Each time it asks the image for a blob file name through `GetBlobFileName_Full` and `GetBlobFileName_Small`, and it passes a pre-initialised string by `ref`. That string comes back as the hash argument for `BlobShare_SendDataWithHashAsync`. The getters now declare that parameter as `out`, so the `ref` call sites fail to compile. The fix is to pass `out q` and `out s`. The `= null` initialisers become redundant but do no harm. Changing the callee back to `ref` is the wrong way round, because the getter is the one that produces the value.

Other files in this batch move types and namespaces under `StandardDataDb.Entities`. Other files already alias that namespace as `Entities`, so I add the same alias here, which keeps qualified references consistent. A test should confirm that both uploads still get distinct blob names and the hash values the getters fill in.